Each command file in Torronix.ApciPlus.Architecture.Commands declares its own pair of per-command delegate types for async-completed and progress-changed events, such as NodeRequestAsyncCompletedEvent. This duplication clutters the public API. It should be removed so that callers rely on one consistent event signature.

At the top of the NodeRequest command file sit two public delegates, NodeRequestAsyncCompletedEvent and NodeRequestProgressChangedEvent. Their argument types are NodeRequest.INodeRequestAsyncCompletedArgs and NodeRequest.INodeRequestProgressChangedArgs. Fault, ParameterRequest, ParameterControl, ParameterUpdate, ParameterMonitoring, TestRun, Traffic, VceLog, ReadPeriodicData and SetEcuNormalMode each repeat the same pattern. The class summaries already describe completion through an AsyncOpCompleted handler that receives userState. So these per-command delegates are probably leftovers that nothing subscribes through any more. I will delete both declarations in every command file and leave the argument interfaces and class docs alone.

Deleting public types breaks any external code that names them. Before removing them I need to search the whole solution for every reference, including event fields, handler variables and casts. Anything that still uses them must switch to the shared handler type. The main check is that the solution compiles. Existing async tests should still pass, confirming that completion and progress notifications still arrive with the same argument interfaces.